The finance screen's SEPA pre-check has no test coverage. It is meant to go through the open direct debits, report any that carry faulty data (for example an IBAN that fails validation or a mandate that has no confirmation date), show that report to the user, save it as a sepaPreCheck text file in the documents folder, and narrow the open-items list to the affected debits. Without a test, a regression could let broken debits reach a SEPA export unnoticed. A test should pin this behaviour down, using one faulty debit and one complete debit as a control.

The pre-check runs only for payment methods the installation marks as SEPA-based. So the test first has to install such a configuration, with a "Lastschrift" entry that has isSEPABased set and a single payment. The module tests already have a helper, MitZahlverfahren, that serializes a PaymentMethodList into the stored settings for the length of a job and removes it afterwards. It is currently private to its class. I will make it internal so this test class can call it, rather than copying the serialization code here.

I need two open invoices. The complete one gets a plausible IBAN, a BIC, a payment day five days ahead, a mandate reference and a mandate confirmation date. The faulty one starts from the same setup and then gets two problems: the IBAN's last digit is changed so the check digits probably no longer match, and the confirmation date is set to DateTime.MinValue. I reuse the same setup lambda for both so that the two debits differ only in those two fields. Otherwise the control could end up flagged for some reason I did not intend.

The report goes to disk, so I need to tell the new file apart from files left by earlier runs. I list the existing sepaPreCheck*.txt files before the action and, afterwards, require exactly one new file. I read it and then delete it so later runs start clean. The form is opened first, and choosing navBarItemSEPAPreCheck happens inside MitDialogen, which collects the message texts, and the form is closed in a finally block so a failing assertion does not leave the form open.

The assertions check three things. The report names invoice 100131 and mentions "Mandatsdatum", but does not name 100130. The messages shown to the user include 100131. The gridOP rows afterwards contain the faulty debit and not the complete one. Checking both the text and the filter matters, because the report and the grid filter could each break on their own.